Two problems with how irregularWallConfig saves and loads. When serialization fails while saving, the target file is still created or overwritten with an empty string, so a good existing configuration is wiped out. On load, a file whose root is written as a bare `<irregularWallConfig>` tag but which already starts with an XML declaration gets a second declaration inserted, and the text then no longer parses. A failed save should leave the file as it was, and loading should accept such files. The other config class's comment that points to this behaviour should stay accurate.

Right now irregularWallConfig.SerializeObject runs serialization in one try block and the file write in a second one. The first catch only prints "error:" with the message and then carries on. The second block therefore writes whatever string it has, which after a failure is empty. The summary comment even describes this: the file is still created or overwritten with an empty string. The other SerializeObject, near the bottom of the file, shares one try block between both steps, so it already keeps the existing file on failure, and its comment contrasts the two. I keep the two separate blocks and just return from the first catch. That is the smallest change that stops the overwrite and keeps the error output as it is. Merging the blocks would also work, but then I would be rewriting the method for no gain. Both summary comments need rewording, and the second one should now say "as in" instead of "unlike".

On the load side, loadFromString and the file-based loader both check for the xmlns:xsi attribute with an OrdinalIgnoreCase IndexOf. When it is missing, they replace the exact text `<irregularWallConfig>` with an XML declaration followed by the root tag carrying both namespaces. The declaration is added without checking for one. A document that already begins with `<?xml ...?>` and has a bare root tag ends up with a second declaration in front of the root element. The parser rejects that, so the load fails. I make the declaration conditional on the text containing no `<?xml`, and I always add the namespaces. The same expression goes into both loaders so they keep matching, and the comment in loadFromString should describe the new rule.

Edge cases. A root that already has attributes or whitespace is still not matched by Replace, exactly as before. Text that has a declaration but no namespaces now just gets the namespaces on the root. My `<?xml` check is a plain IndexOf, case-sensitive and not ordinal, unlike the xmlns check. A lowercase-variant declaration is not valid XML anyway, so probably that is fine. It only looks for the substring anywhere in the text, not specifically at the start, which is good enough for these config files.

Tests should pin down three things. First, forcing a serialization failure leaves an existing file's bytes unchanged and creates no file when none existed. Second, a string and a file that start with a declaration and have a bare root tag both load into a populated object. Third, the old case with no declaration and a bare root still loads.